The panel action enum marks actions that accept several targets at once by passing `isMulti: true` to `PanelActionTargetType`. That name reads like a statement about the action itself rather than about what it accepts, and it fits poorly beside the target-type string it sits next to. Please rename the argument to `allowMultiple`, which authors must now write on each multi-target member. The header comment should describe it under that name. Every action that takes several targets today must still do so, and actions that take one target or none must not change.

Today each enum member that can act on more than one object carries `PanelActionTargetType` with a kind string and the named argument `isMulti: true`. The kind is "Output" or "Door" in every such case here. These are the output "Multiple" actions (7, 8, 9, 14, 15), the plain door overrides 32 to 40, the auto-resume overrides 48 to 55, the crisis-level pair 64 and 65, the held-open buzzer action 70, the toggle overrides 80 to 87, and the emergency alarm actions 176 to 180. The file header also explains the flag by its current name, so readers learn it as `isMulti`.

The rename starts in the attribute's constructor, where I am changing the parameter to `allowMultiple`. Every usage here passes the flag as a named argument. In C#, a named argument has to match the parameter name exactly, so each `isMulti: true` stops compiling once the constructor changes. That is why this file has to change alongside the attribute. The flag is always set to true where it appears, and the target string stays the same on every line.

I considered a few ways to avoid touching so many lines. I could keep a second constructor or overload that still accepts `isMulti`, but then there would be two names for one concept and authors would keep using the old one. I could also drop the name and pass `true` positionally, which would also work. But a bare `true` after the kind string tells a reader nothing about what it means. The whole point of the rename is readability, so keeping the named form with the clearer name is the better choice. A plain text replacement across the file is enough, because the token only appears in these attribute arguments and in the header comment.

Members that take a single target, or have a null target type, never pass the flag, so they stay exactly as they are. The numeric values and descriptions must also stay unchanged, because the header stresses that codes are explicit and that group start plus mode offset gives the code. The summary comment near 7 to 15 says Pulse Opposite has no multi version. That is a statement about behaviour, not the argument name, so it can keep its wording.

Beyond the attribute definition, I still need to check any code that reads the flag back, such as a property on the attribute. That code probably uses a property name that I should align with the new parameter, and it may live in other projects or other controller generations that use the same attribute. Any other enums that apply `PanelActionTargetType` with `isMulti` need the same treatment, or the build fails there. Documentation or generated UI text that mentions the old name should be searched as well.

A test should check, through reflection over the enum, that the set of members flagged as accepting multiple targets is exactly the same after the rename. That means the output multi actions, the three door override groups, 64, 65, 70 and 176 to 180 stay flagged, and everything else stays unflagged. It should also check that each member's target kind string is unchanged. That way the rename can only fail by not compiling, and can never quietly change behaviour.